The parameter-group path of the TypeScript generator uses misleading names. The writer that produces the generic wrapper interface for a group is called an operation emitter with an `EmitOperation` method. The group found in `ExtractedTypeEmitter` is held in a variable named `detectResponseStructure`. The group's flag and member field are called `HasRequiredFlag` and `DiscriminatorValue`, but they mean "has a typed data field" and "the wrapped data type name". Please rename these so the code says what it does. Generated output must not change.

In `ExtractedTypeEmitter`, the type emission path asks `_groupFinder.FindGroup` for a group and keeps the result in `detectResponseStructure`. If the type is the group's parent (its name equals `TypeName`), it calls `_operationEmitter.EmitOperation` and returns. If the type is one of the group's `Members`, it records the type in `_context.SourceTypes` and returns. The surrounding comments already say the parent "becomes the generic interface" and the wrappers get no interface of their own. So the work is emitting a group interface, not an operation. The names push readers toward the wrong mental model. On the interface side, `HasRequiredFlag` decides whether `T` is bound to a list property named `PropertyName` or whether an `object` data field is added instead. That flag is really about a typed data field. `DiscriminatorValue` holds the wrapped type's name, which is then looked up in type metadata or checked as a primitive.

I am keeping this a pure rename. I change the interface method to `EmitGroupInterface` and update its doc comment. I rename the constructor parameter and field to `groupInterfaceEmitter` and the local variable to `group`. I rename the finder's properties to `HasTypedDataField` and `DataTypeName`, and update every reader: the interface writer, the base-type merge check, and the metadata lookup loop. The conditions stay exactly as they are, including the early returns and the `Members.Any` match on `SchemaName`. I could add an adapter that keeps the old method name, but `IModelFileWriter` is internal, so there is no reason to keep the old names around.

Anything else that implements or mocks `IModelFileWriter`, or sets these properties in test fixtures, still needs a look, because it will stop compiling until it is updated. Because the rename must not change behavior, the existing snapshot tests for generated TypeScript should pass without any change. A test worth pinning down checks that a grouped parent yields one generic interface and that its wrapper members produce none.